The game scene is missing its help. The pop-out menu can lead to a help panel, but the scene has none. The context help-tip manager sits on the UI with nothing set up: no tip to show, nowhere to put it, no text for any event. The helper star has no animation for many events it is asked to play. Also, the options, Facebook sign-in and exit pop-ups sit inside the main panel, so bringing in that panel can bring them in with it. Help should work end to end, and pop-ups should appear only when the game shows them.

Right now the menu builder adds a bare HelpTipManager called "HelpTips" to the UI manager object and sets nothing on it. No help tip prefab, no parent and no help items. No help panel is built either, although the UI manager probably expects a help screen next to options and social. The hidden() helper takes a parent, and every caller passes the main panel. So Options, FacebookDialog and ExitPopup all live under main. The cheat menu and its SpawnArea are also created under main.

My understanding is that a panel brings in everything it holds. A pop-up nested in the main panel can then be switched on or moved along whenever main comes in, no matter that hidden() turned it off. So I'm going to make hidden() always parent to s_ui_manager.gameObject, outside every panel, and drop its parent argument. After that, build_options, build_social, build_exit_popup and build_cheat_menu no longer need `main`, and their signatures get narrower. The cheat menu and spawn area go on the UI manager object for the same reason. build_menus still has `main` for the pop-out menu and navigation, so nothing else in it changes.

For the help screen I'll build a "HelpPanel" panel holding a UIScrollList with one list item per title: "Help", "Dropping balls", "Pegs" and "Prizes and puzzles". Page 0 is the menu page. It gets one button for each of the other pages (Pg_Balls, Pg_Pegs, Pg_Prizes), so there are titles.Length - 1 buttons. Each button gets a "New" child with a renderer, which I expect HelpScreen to show until the page is read. A ScrollListArrows component on the list gets the left and right arrows, the title text mesh and the title array. HelpScreen gets the arrows, the page buttons, a menu button and a switch time of 0.5. The button names must follow the titles in order, or a button would open the wrong page.

build_help_tips makes a "HelpTip" prefab holding a HelpTipItem with a text mesh and a dismiss button. It sets up the manager with that prefab, a separate "HelpTips" parent object, and one row for each event it explains, each with its text. A small help_tip helper keeps those rows short. For now every row sends the star to BUCKET3. The manager's object is renamed to "HelpTipManager", so it doesn't clash with the parent's name.

The star part needs care. I read m_star_manager off the UI manager and only go on if it is set. Whether the star is always built before the menus still needs a look; if it isn't, the guard just skips the star. add_star_help_items reads the star's existing m_help_items and only appends types that no row already names by bonus_type. That way a hand-made row is never replaced or duplicated, and running it twice adds nothing. Each new row gets a PackedSprite prefab with one UVAnimation. HELP_ANIMATION gets a nonzero loopCycles, so the "tap here" animation repeats; the others play once. Array items are anonymous objects that set() presumably converts to the serialized row type; I should confirm it handles object[] of anonymous rows the same way it handles m_help_items on the tip manager.

A test should check several things. The three pop-ups and the cheat objects are children of the UI manager object, the pop-ups start inactive, and none of them sit under any panel. The help list has four pages, page 0 holds three buttons, and each button has a "New" child. The tip manager has its prefab, its parent and ten items. The star ends up with exactly one row per listed type, and rows it already had stay unchanged. Building with no star manager should also go through without error.